In the report editor's field panels, drag and drop is tied to one concrete field view-model class. Field entries that share the common field contract but are implemented differently, such as calculated or report-calculated fields, are not handled the same way when dragged from the tree views. The field panels should drag any field entry that honours that common contract, matching the report-final panel. The "deselect everything" call that these panels make when clearing selection also needs to state explicitly which kind of clearing it wants.

Today this control declares its four drag managers (dragChampsModele, dragChampsPublicModele, dragFavoris, dragModele) as DragManager<ChampBaseComplementBaseVM>. It builds them with FabriqueDragManager.Create(treeView, report!) without a type argument, once on the first DataContext change. A manager typed on the base class probably only takes items that derive from it. Field lists are now combined under IChampBaseComplementVM, as the Cast in the drop handler's comparer list shows. So the drag side should be typed on the interface too, or items from other implementations probably won't be picked up as draggable.

I'm retyping the four fields to DragManager<IChampBaseComplementVM> and passing the type argument explicitly to FabriqueDragManager.Create. The type can't come from the tree view and report arguments, and C# doesn't infer it from the assignment target. I'm doing the same thing the report-final control does, where dragRelations and dragRelationDetail move to ILiaisonVM. I'm not adding a separate manager per concrete class, because the drop logic already reasons in terms of the interface. The DropItemsControlManager<ListViewItem> stays as it is.

DeselectionnerTout now takes a boolean, so this control's call has to pass one. Here I pass true, the same value as the report-final control's first two handlers. Its third handler passes false, so I still need to check what the flag controls before I rely on true here. A test should drag a calculated field and a regular field from each tree view and confirm both start a drag. It should also check that deselecting in this control clears the report's selection as before.